The edge-detection code, and a few other spots in the project, misspell words in identifiers: "Tresh" for "Thresh", "Lenght" for "Length", "Thres", "Widht", "Recive". Some of these are public. Callers of the Canny class have to type `lowerTresh`, `upperTresh` and `otsuTresh`. That looks careless, makes the names hard to search for, and invites new code that copies the typos. I want every one of these spellings corrected, so the public thresholds and the Otsu method read as `lowerThresh`, `upperThresh` and `otsuThresh`. The edge detection must behave exactly as it does now.

The Canny class has two public int fields, `lowerTresh` and `upperTresh`. They are set through a private `setTresh` helper that `applyCanny` calls with its own parameters of the same misspelled names. When `otsu` is true, `applyCanny` overwrites `upperTresh` with the result of the public `otsuTresh` and sets `lowerTresh` to half of it. The hysteresis step then compares each first-channel magnitude against those fields: below the lower one becomes 0, above the upper one becomes 255. Inside the class, locals and parameters carry the same kind of slip: `dataLenght` appears in several methods, `operLenght` in `computeGrad`, and `outputThres` in the Otsu routine. None of this is a logic bug. The names are simply wrong, and the public ones leak into every caller.

The fix is to rename each identifier to its correct spelling and leave every expression, bound and comparison untouched. I could instead keep the old public names as obsolete forwarders next to the new ones, which would spare outside callers a break. But this is an application project, not a published library. The callers I expect are in the same solution and the tests. A forwarding layer would keep the misspellings alive in IntelliSense, which defeats the point. So I rename outright and fix the callers.

Because `lowerTresh`, `upperTresh` and `otsuTresh` are public, any code that reads the fields or calls the method by name has to change. The Otsu test that calls `otsuTresh` with magnitudes 300 and 900 needs the new name. Its expected value of 300 stays as it is. I still need to search the rest of the project for readers of the two fields, such as UI code showing the chosen thresholds. Renaming the `applyCanny` parameters matters too. Any call site passing them as named arguments would stop compiling, so I have to check for that, and for any reflection or binding that looks these members up by string.

One detail to keep right: in `setThresh` the parameters share names with the fields. The `this.` qualification must stay so the fields are assigned rather than the parameters assigned to themselves. In `applyCanny` the renamed parameters shadow the renamed fields the same way they do now. The Otsu branch already writes through `this.`, so that behaviour carries over. The hysteresis method has no such parameters, so its bare `lowerThresh` and `upperThresh` still resolve to the fields.

The same sweep covers the other misspellings I know of. In the area-layout code, `computeWidht` becomes `computeWidth` and the `imgWidht` parameter becomes `imgWidth` in both helpers, including the comment that names it. In the serial read helper, `ReciveCount` becomes `receiveCount`, which also brings it in line with camelCase for locals. These are all private or local, so only their own files change. Other misspellings like these may exist elsewhere, and a project-wide search for the same roots is worth a pass.

Nothing here changes behaviour, so the tests should prove exactly that. The Otsu test, renamed, should still return 300 for the mixed 300/900 input. Any existing `applyCanny` or layout tests should pass unmodified apart from member names. If there is no test that drives `applyCanny` with `otsu` set and then reads `upperThresh` and `lowerThresh`, adding one would cover the public field names directly. It would check that the lower field ends up as half the upper one.